In the series grid, playback state drifts out of sync with what is on screen. After Pause, the table still reports that it is playing. A later frame-rate change therefore restarts playback that the user had paused. ContinuePlay resumes the cells but never marks the table as playing. Separately, exporting a series to video drops its first frame. Pause should really clear the playing state, continue should set it, and exported videos should contain every frame.

Right now Pause only pauses each cell, and _isPlaying stays set. The comment on the Fps setter even documents that only Stop clears it. So when the rate changes after a Pause, the `if (_isPlaying)` branch runs Pause and then plays again at the new rate, and a paused series starts moving. ContinuePlay calls item.ContinuePlay(_fps) on each cell but never touches IsPlaying. After a stop-then-continue, the table reports "not playing" while the cells animate. I'll make Pause end by setting IsPlaying false and ContinuePlay end by setting IsPlaying true. That mirrors what Play does, including when no cell is selected, as the doc comment now says. I'm not making the rate setter check cell timers. Keeping the flag truthful is simpler, and it fixes every reader of IsPlaying at once. PartPlay still leaves IsPlaying unchanged, and I'll say so in its comment. The Fps setter comment changes too: a rate change restarts playback only when it is actually running, and after Pause or Stop the rate is just stored.

The video export loop starts at i = 1, so frame 0 is never written. Every other save path probably starts at 0. I'll start the loop at 0.

Tests should cover these cases. Pause makes IsPlaying false. A rate change after Pause leaves the cells' frames still when messages are pumped. ContinuePlay sets IsPlaying true. An exported video holds as many frames as GetPicCoutAt reports.